The SCPI marker consolidate and marker polar format commands check the wrong trace. On the last trace, for example TRACe4, they report "Trace does not exist" or misbehave, even though the trace exists. Out-of-range trace numbers should still give a clean error. Both commands should accept every valid 1-based trace number.

The SCPI trace index arrives 1-based, and the handlers already use it that way when they reach into the collection with `Traces[tracIndex - 1]`. The existence check, though, is passed `tracIndex` raw. `DoesTraceExist` probably takes a 0-based index, which matches how the collection is indexed. So for the highest trace number the check looks one slot past the end and fails. In MarkerPolarFormat that produces the "Trace does not exist" error. In the consolidate handler the set is skipped. For a trace number of 0, the check would pass while the indexer throws.

The fix is to pass `tracIndex - 1` to `DoesTraceExist` in both places, so the guard and the access agree. I'd rather not change `DoesTraceExist` itself, because other callers probably rely on its current convention and that still needs a look. Tests should pin two things. Setting and querying polar format and consolidate on TRAC4 must succeed with no errors. TRAC5 consolidate must still report "+140, Trace does not exist".